Several wrapper methods in this class use misspelled local variable names for the integer status returned by the remote calls. ProgramLogin keeps it in `intRestul`, and the ConsecIgAlide, ConsecIgAinvo and ConsecIgVaind wrappers keep it in `intResul`. The typos make the code harder to read and to search, and they do not match the naming a reader expects. Please make these locals spell "result" correctly and consistently. Behaviour must not change: each method has to return the same value, fill the same out parameters and handle exceptions and retries exactly as before.

Each of these wrappers calls a method on `com`, passing the input array and taking an output array and an error-text out parameter. It stores the int return code in a local, copies the output array into `p_data_out`, and returns the code. ProgramLogin casts `p_data_in` to `object[]` and uses `intRestul`. The three Consec* methods declare `intResul` at the top, together with `arrEntrada` and `arrSalida`. Each one uses it twice: once in the main try block, and again in the retry path, which calls `InicializaServer()` first and then repeats the call.

The trouble is only naming. `intRestul` is a transposition and `intResul` is truncated. Both make text searches for "result" miss these methods. Both also let the methods drift apart in style even though they follow one pattern. Nothing is wrong functionally.

The simplest fix is a plain rename to `intResult` everywhere these locals appear. I could also restructure, for example by returning the call's value directly, or by pulling the repeated try and retry body into a shared helper, since the Consec* methods are nearly identical. But that would change control flow around the `FaultException` and `TimeoutException` handling and the server reinitialisation. It would also mix a behavioural refactor into what should be a safe cosmetic cleanup. So I keep the structure exactly as it is and touch only the identifier.

The main edge case is scope. In the Consec* methods the local is declared once outside the try and assigned in both the primary path and the retry path. Every use in both paths has to be renamed, or the code will not compile. In ProgramLogin the local is declared inline inside the try, so its declaration and its return must both change. These are method locals, so nothing outside the methods refers to them. The public signatures, the out parameters (`p_txtError` and `p_txterror` keep their existing differing casing), and the calls on `com` stay the same. Other methods in the class may use similar misspellings, and I still need to look at those, but this pass covers these four.

A test for this would only confirm that nothing changed. With a stubbed `com`, each wrapper should still return the stub's status code and put the stub's output array in `p_data_out`. The retry path after the server reinitialisation should still return the second call's result. Compiling cleanly is the main check, because a missed occurrence would fail to build.